"Synchronise both ways" does not do what its name says. It starts Outlook-to-phone and phone-to-Outlook at the same moment. Both directions use the same mail cache, so the result depends on timing. A contact that is new on the phone can be treated as stale and deleted instead of being copied to Outlook. A both-ways run should bring contacts that are new on either side across to the other side. It should delete nothing merely because one side has not seen an entry yet, and it should leave unrelated Outlook contacts alone.

Right now `SynchronizeBoth` calls `RunWorkerAsync` on `backgroundWorkerOutlookSynchronisationOutlookToPhone` and `backgroundWorkerOutlookSynchronisationPhoneToOutlook` back to back, then returns true. The two workers run concurrently against the one mail cache. Phone-to-Outlook can also read the phone book before the Outlook-to-phone result has been saved and before the contacts carry the phone's IDs. Outlook-to-phone also ends by calling `DeleteOldOCEs(arrUpdateUIDs, false)`, which removes phone entries that have no Outlook mapping. In a both-ways run those entries are the new phone contacts that phone-to-Outlook is supposed to carry over. I think that flag is the reason a contact like "Gross", saved only on the phone, can disappear.

I'll run the two directions one after the other instead of in parallel. `SynchronizeBoth` sets a field and starts only Outlook-to-phone. The handler that finishes the phonebook save already raises UPDATE_COMPLETED and then calls `EndOfChain`. At that point, if the both-ways field is set and `e.Error` is null, the handler clears the field, starts the phone-to-Outlook worker with `status`, and returns without calling `EndOfChain`. The phone-to-Outlook step then closes the chain itself. I could have chained from the Outlook-to-phone worker's own completion. But phone-to-Outlook needs the phone to hold the result, and the save completion is the first point where that is true.

While the field is set, `DeleteOldOCEs` gets `bSynchronizeBoth` instead of `false`, so the deletion sweep is suppressed in a both-ways run. The field has to still be true at that call. It is cleared when the save finishes, which happens after the Outlook-to-phone worker has run, so the ordering holds. `EndOfChain` also resets the field. That covers a failed save: the field does not leak into the next single-direction run, and phone-to-Outlook does not start after an error. Declaring the field sits awkwardly next to the doc comment of `DisableForAction`, so I'll give it its own summary.

Edge case: UPDATE_COMPLETED now fires in the middle of a both-ways run. Anything that treats it as "finished" will see the run as done while phone-to-Outlook is still going. The controls stay disabled until `EndOfChain`, which is what I want, but listeners that rely on that event probably need a look. The method's doc comment changes too. It now says that Outlook-to-phone starts first, that phone-to-Outlook follows, and why.

For the test, the `Synchronise` helper assumes the split button. I need to save a new phone entry first through `toolStripSendButton`, so I'll add an optional button name defaulting to "toolStripSplitButtonSynchronize" and fetch it as a `ToolStripItem`. When a drop-down item is named, the button is cast to a split button. With no item, it calls `PerformButtonClick` if the button is a split button and `PerformClick` otherwise. The existing callers keep their behaviour.

The new test adds "Gross" to the phone book table and saves it with the send button, waiting for UPDATE_COMPLETED. It then puts "Fox" into Outlook and records `poe.xml`. It runs the both-ways item and waits for PhoneBookDataCacheHasChanged, because that comes from the final phone-to-Outlook step, and waiting for UPDATE_COMPLETED would return too early. The test should pin down several things. Alpha, Beta, Gamma, Fox and Gross all exist on both sides. Fox's Office number on the phone is 3444, and Gross's BusinessTelephoneNumber in Outlook is 3555. `poe.xml` is byte-for-byte unchanged, and no Poe phone entry appears.